Loading a sequence where two channels share the same device, network, unit and circuit should warn the user and name the clashing channel. That needs to hold when the channels sit inside nested groups, not only at the top level, so clashes are not silently missed.

SESequenceClass.Load returns a message string after reading an .lms file. I want a guarantee that channel conflicts are reported even when the channels are nested inside groups. My guess is that this is where a walk could stop at the top level. I still need to check how Load gathers channels before I can say whether it already recurses. If it doesn't, the fix belongs in the loader's traversal, not in a special case for one file.

To test it, I take the bundled data/sample.lms and rewrite "Star blue" from circuit 3 to circuit 2 on DMX_UNIVERSE network 1, unit 0. I expect that to collide with another channel in the sample. I write the result to a temp folder after TestSetup.Settings(). Then I assert that Load's returned text contains "Star blue". The Replace must match the attribute order exactly, or the file would load unchanged and the test would fail for the wrong reason.